When a ChipDNA transaction fails to start, the terminal is released but stays stuck and never asks for an amount again, so the clerk cannot carry on. When the order-information update post fails, the failure vanishes without a trace. Failed starts should return the terminal to amount entry, and failed updates should be logged.

When `device.InitializeChipDnaTransaction` returns false, the code clears `isInTransaction` so the terminal isn't held busy, then returns. Nothing puts the terminal back into the amount-entry state, so it just sits idle. The fix is to call `RestartTransactionFlow()` right after clearing the flag, so the terminal asks for an amount again. The signature-finishing path in another file is getting the same treatment in its catch, so both failure paths end up restarting the same way. Restarting without clearing the flag first would probably leave the terminal marked busy, so the order matters. A test should make initialization return false and check two things: `isInTransaction` ends up false, and the amount prompt shows again.

The order-update post to `GatewayInfo.getTransactUrl()` currently catches every `Exception` and discards it. I'll keep it non-fatal, because the sale is already done and this is only a follow-up update. It should not restart anything. I'll capture the exception and write it with `Log.Write`, including `ex.ToString()` so the stack trace is kept.